The probe debounce ("Entprellzeit") setting offers 0 ms and 10 ms. At the usual sample rate these give a contact window of zero or one sample, so the first bouncing sample already counts as contact and readings can be taken on chatter. The shortest choice offered should be 20 ms, with 50 ms and 100 ms kept. Configurations saved with a short value must still load to a sensible setting. Separately, the choice of showing angles in decimal form is lost on restart. It should be saved with the other measurement settings and restored on load.

The debounce choice is held in the `tEntprellzeit` enum, which runs from ep0ms to ep100ms, and in the parallel `aEntprellzeit` table of labels and tick values, from "0 ms"/0 to "100 ms"/100. As I understand the contact logic, the window is rate × ms / 1000 samples. At 100 samples per second, 0 ms gives 0 samples and 10 ms gives 1, and either way contact is reported at once with no debouncing at all. The real fix is to stop offering those values. I'd rather drop the two entries from both the enum and the table than keep them and raise a hidden floor inside the contact code, because a UI label that says "10 ms" while the code acts like 20 ms would mislead the user. A comment on the enum will record why nothing below 20 ms exists, so nobody adds it back.

Removing the first two members shifts the ordinals. If `Entprellzeit` is stored in the ini as an index, which is probable since it goes through the same `V(...)` helper as the other settings, then an old file changes meaning: old 0 and 1 become 20 ms and 50 ms, and old 2 (20 ms) reads as 100 ms. Old 3 and 4 fall outside the array. I still need to check how the value is read and whether it is clamped before it indexes `aEntprellzeit`. I should also find every place that names ep0ms or ep10ms, or that assumes five entries, such as combo box filling or switch statements. Those spots will break or misbehave.

The angle-decimal preference `WinkelDezimal` is missing from the list of persisted values in the section before "Geraet". I'll add it next to `TolartDiff` with the same `V` call so that load and save both cover it. Tests should check three things. First, every `aEntprellzeit` entry gives at least 2 samples at 100/s. Second, the enum count matches the table length. Third, `WinkelDezimal` and an out-of-range stored debounce value both survive an ini save and load, with the debounce value ending up valid.